USB-connected devices are not recognised as USB by this download code. Every place that decides whether a device is on USB, including the early exit when no USB device is selected and the USB flag passed with recorded errors and database inserts, tests a protocol value that no longer matches how USB devices are configured. The other device readers test different values again. As a result, a USB device with nothing selected is not short-circuited, and its errors and inserts are reported as if it were networked. All readers should recognise USB devices the same way.

This reader downloads record files from a device, either over FTP or through a selected USB device. It then parses them and hands the records to SinksSQL. Whether the device counts as USB is decided by one test, repeated inline at every site: `device.COMMinterface.PROTOCOL == TYPE_PROTOCOL.USBHID`. That test guards the two early returns at the top of the download methods, which return `device.DevVersion` when `_selectedDevice` is null. It is also the boolean passed to every `AddNewException` call and to the `BatchInsert`, `BatchInsertV1_0_10`, `BatchInsertV1_0_20`, `BatchInsertV1_0_40`, `BlobInsert` and `BlobUpdate` calls.

The sibling readers each test a different value for the same purpose: `PORTABLE_PLA_USB` in one, `CPU300FTP` in another, `MODBUS` in a third. One of them even has a comment saying the argument is true only for CPU300FTP devices. USB connections are meant to be described by a single `TYPE_PROTOCOL.USB` value. Any device configured that way fails the `USBHID` comparison here. The guard is then skipped while `_selectedDevice` is null, so the code goes on to try reading through a device that was never selected. The flag also comes out false, so exceptions and inserts are probably handled as if the device were networked. I need to check what `AddNewException` and the SinksSQL methods actually do with that flag before I rely on the exact consequences.

The fix is to compare against `TYPE_PROTOCOL.USB` at every one of these sites. That covers both guards, all the exception recording, and all the SQL calls, including the overload that also takes the per-day table. The other readers get the same substitution, so every reader answers "is this USB" identically. I considered pulling the test into a small helper, and I considered accepting several values with an `||`. A helper would be tidier, but the other readers repeat the comparison inline too, and a uniform literal swap keeps the change reviewable across all of them. Accepting both old and new values would keep the inconsistency alive and would leave networked protocols like `MODBUS` or `CPU300FTP` wrongly flagged as USB in the readers that used them.

There are a few edge cases. Stored device configurations may still carry the old protocol values. If any do, those devices would stop being treated as USB, so I need to look at how configurations are loaded or migrated. The USB-specific control flow must behave the same once the test matches. That covers the `break` instead of `return` in the retry path, which keeps the USB device released, and the second method having no reconnect retry. The 550 handling that clears `responseFileList` and carries on is untouched.

Beyond these files, I need to check whether `USBHID`, `PORTABLE_PLA_USB` and the others are still referenced anywhere else. That includes connection setup, UI that chooses the protocol, and code that sets `_selectedDevice`. The comment in the PLA44 reader that names CPU300FTP should say USB. In that same reader, the named arguments change to `lastFileSize` and `profileId`, which follows the parameter names of `InsertPLA44record2SQL`.

A test should pin down a few behaviours. A device with protocol `USB` and no selected device returns `DevVersion` without attempting any listing. A failing listing on a USB device records `DeviceCommunicationError` with the flag true. The SQL insert paths receive true for USB devices and false for FTP or other network devices. Running the same cases against each reader would confirm they now agree.